When the DirectoryTreeview control is placed on a form next to a ListView and status label, as in the example host, most of it does nothing. The tree stays empty unless InitialDirectory is set again. Selecting a folder neither raises ExpTreeNodeSelected nor fills the list or label. Right-clicking list items, hover-expanding during a drag, and dropping onto the tree all fail. Each call to setView(Details) stacks another set of columns. Details view also has no small icons when the list is empty. A freshly hosted control should show the Desktop tree and behave fully without extra calls.

Reading the class, most of its behaviour lives in ordinary Subs that nothing calls. DirectoryTreeview_Load, OnInitialDirectoryChanged, AfterNodeSelect and m_ChildListView_MouseUp have no Handles clauses. m_ChildListView is a plain field, not WithEvents. So the load-time view setup never runs, and raising InitialDirectoryChanged rebuilds nothing. Raising ExpTreeNodeSelected never starts the list fill, and mouse-up on the list is ignored. expandNodeTimer is declared WithEvents but never constructed, so its Tick handler can never fire. Hover-expand while dragging is therefore dead. Drag and drop is only half there: tv1_HandleDestroyed exists, but nothing registers tv1 with RegisterDragDrop when its handle appears.

I want to wire these with Handles clauses rather than AddHandler calls scattered through the code. The methods already have the right signatures, and the class already uses Handles for tv1 and the background worker, so this matches. m_ChildListView becomes WithEvents so that assigning ChildListView rewires MouseUp automatically. The timer simply gets New.

The initial tree is a separate problem. m_StartUpDirectory has a default, and the designer never serializes a default value, so the InitialDirectory setter never runs for a typical host. Since the event is now handled, calling OnInitialDirectoryChanged(m_StartUpDirectory) from a new constructor after InitializeComponent builds the Desktop tree. Drop registration goes in a handler on tv1.HandleCreated, also hooked to Me.Load. It registers only when AllowDrop is set and tv1 has a handle. AllowDrop may be set after the tree's handle already exists, and Load gives a second chance. It is worth checking that a repeated registration on the same handle is harmless.

EnableEventPost starts False, and its comment admits only RefreshTree sets it True. So ExpTreeNodeSelected is never raised until someone refreshes the tree, which a host has no reason to do. Defaulting it to True keeps the suppression during a rebuild and drops the hidden precondition. The comments in RefreshTree and bg_worker need rewording to match.

The Invoke calls go through Label1. That ties every marshal to a child label's handle. If that handle is missing, probably because the label is never shown, Invoke throws and the work is lost. AfterNodeSelect's comment says its exceptions fall into an empty Catch. Invoking on Me marshals to the thread that owns the control itself, which is the thread that owns the tree and, in practice, the list. That covers AfterSelect1, AfterSelect2, VisibleChanged1 and the add-to-listview worker. In setView, Details calls Columns.Add four times on every call, so I clear first. The image list call sits inside a For Each over the items, so an empty list never gets small icons. It belongs outside the loop, and the unused li goes away.

Tests should host the control on a shown Form with a ListView and ToolStripStatusLabel, over a temporary folder tree, and pump messages until the worker threads finish. They should pin down several things. A new control shows "Desktop" with My Computer beneath it. Setting InitialDirectory rebuilds the tree, and an invalid value throws ApplicationException. Making a folder the root raises ExpTreeNodeSelected with its path and fills rows with sizes and types. The label counts directories and files. InitialView = Details gives a Details list with a non-null SmallImageList even before items load. Repeated setView(Details) leaves exactly Name, Size, Type, Modified.